When asynchronous label validation error handling faults, the exception is supposed to be rethrown on the UI dispatcher so it surfaces instead of being lost. Currently it can be rethrown on whatever thread runs the continuation, so the fault may never reach the UI. It should reliably surface on the validating thread's dispatcher.

Today the continuation attached to Host.OnLabelValidationErrorAsync checks t.IsFaulted and calls Dispatcher.CurrentDispatcher.BeginInvoke to rethrow t.Exception. The catch is that CurrentDispatcher is evaluated inside the continuation. ContinueWith without an explicit scheduler probably runs on a thread-pool thread. There, CurrentDispatcher returns or creates a dispatcher for that pool thread, one that nobody pumps. The queued throw then never runs, and the fault disappears, which is what the comment claims to prevent.

The fix is to read Dispatcher.CurrentDispatcher on the validating thread before starting the async call, store it in a local, and have the continuation call BeginInvoke on that captured dispatcher. I'll also correct the comment so it says the dispatcher is captured on the validating thread. I could instead pass TaskScheduler.FromCurrentSynchronizationContext to ContinueWith, but that would change where the whole continuation runs, including the resume-validation path. Capturing only the dispatcher keeps that path unchanged. A test should fault OnLabelValidationErrorAsync and check that the exception is raised on the UI thread's dispatcher.